When mat2Gray is called with minValue equal to maxValue, every output becomes NaN or infinity, because the range divides by zero. A flat image is a legitimate input, and it should come out as finite values rather than corrupting downstream processing.

Right now mat2Gray rescales each cell of value in place as (value − minValue) / (maxValue − minValue) over sirina by visina. When the two bounds are equal, the divisor is zero, so each cell becomes NaN (when it equals the bound) or ±infinity. The XML doc even admits this. The cause is simply that a single value has no range to normalise against.

I would rather not return the array untouched or fill it with a constant, since neither says where the value sits on the 0..1 scale. Instead, when the bounds match, I widen them to take in 0..1: minValue becomes the lesser of itself and 0, and maxValue the greater of itself and 1. The range is then never zero. A flat image at a value inside 0..1 keeps its value, and one outside is scaled against a range that reaches it. The non-equal path is unchanged. The doc comment needs rewording to match. Tests should cover bounds of 0.5/0.5, 5/5 and −2/−2, and check every output is finite, plus a normal case that still maps min to 0 and max to 1.